In the report data-access queries, QueryByXL and QueryByStyleSaleType each read the store parameter JSON through a throwaway intermediate variable before parsing it. This clutters the methods and differs from how the same lookup is being tidied elsewhere. The lookup should be one expression, with unchanged behaviour.

Right now QueryByXL and QueryByStyleSaleType call Getparms(db, param.Depot_Id) and store the result in paramjson. That variable's only use is the next line, which calls GetString("paramjson") on it and passes the string to JsonHelper.JsonToDbObject, producing paramo. The local adds nothing. Its name is also confusing, because it holds the whole parameter row, not the JSON string it is named after. The sibling report class is getting the same treatment for its mdparm locals, so I'm folding the call into one expression that assigns paramo directly.

Behaviour stays identical. The calls and arguments are the same and run in the same order before builder.AddPowerStyle and AddPowerDepot. Whatever Getparms returns for a store with no row still reaches GetString just as it does now. I'm not adding null handling here, because that would change behaviour.

It's worth checking that paramjson isn't read again further down either method before I drop it, or the code won't compile. A test should confirm that both queries still produce the same SQL for a given depot's parameters.